Several places compare game ids against bare numbers: the defense building subtype checked for the cannon UI link, and resource ids for effect prefabs and after-fight report fields. Readers can't tell what 1, 3 or 6 mean, and a renumbering would break things silently. These checks should refer to the named game types.

In LocationBuildingUIManager, when a new building is a btDefense whose defBuildingType equals 1, the cannon apply button gets linked under BuildingUIController_Defence_Cannon_ApplyButton. The only hints that 1 means cannon are the comment above the check and the cannon-named link key. The same kind of literal appears in the resource switches in LocationEffectLogic and in the after-fight report, where 2 through 6 stand for food, wood, iron, stone and gold. I'm replacing each literal with a cast of the matching enum member: TDefBuildingType.fbtCannon under Locations.Battle, and Pirates.Types.ResourceType for resources. That gives a compile-time name and keeps the int comparisons, since the fields stay ints.

A cast keeps behaviour identical only if the enum values really are those numbers. I'll confirm that fbtCannon is 1 and that the ResourceType members match their current literals. The comments that still name raw numbers ("defBuildingType 1", "resource ids 6 and 3") should probably be reworded to match. A test should check that a new cannon still registers its UI link, and that gold and wood still pick their burst prefabs.